The friends test reaches into a private static field of sbFBServerManager by name, using reflection, to check that closing the level list during a share lets go of it. This ties the test to internals. The test should stop depending on that private detail.

Right now, after the first share succeeds, the test runs a second share through ButtonShare. It presses Escape while the share is running and asserts that PopupLevelEditor(Clone) is gone. It then reads the nonpublic static ShareStatusUpdated on sbFBServerManager through BindingFlags and expects null. Last, it answers the two prompts that share leaves behind with "answer 1" and "answer 0". The null check is the only thing that pins the release. Renaming or restructuring that field would break the test while behaviour stays the same. That is why System.Reflection is imported at all.

I could keep the UI steps and drop only the reflection assert. But then the second share checks little more than that Escape closes the popup, and its follow-up answers exist only to clear that share. So I remove the whole sequence and the System.Reflection import. The test then moves straight from the bonusValue check to rewriting facebook.json and setting launchUrl. I still need to check that the later puzzleId=1001 steps did not rely on the popup having been closed by that Escape. The remaining share assertions, the "ALERT Puzzle Shared" log and the cleared Loading node, should keep passing.